The campaign's strings.wch/strings.idx and objects.wch/objects.idx share one layout. The .idx holds a UInt16 count, then the start of each text and the end of the last. The .wch holds the texts back to back. Today that layout is built in three places: saving the campaign strings, saving the objective strings, and computing the objective offsets that the editor shows. Each does it in its own way. I want both files written, and the editor's offsets computed, from a single definition, so the two string files and the editor cannot drift apart.

Right now SaveTextStrings runs i from 0 to StringText.Length. It writes text i-1 before recording each offset, so the first offset is 0 and the last is the total length. SaveObjStrings builds the same bytes with a different loop shape: it records the start, writes the text, and then appends the closing offset after the loop. A third copy, GetObjStringsWch, recomputes ObjectsIndex by summing byte counts and returns the concatenated bytes. FillObjStrings, the index-edit form and SetObjStringIdx all use it. All three encode with Encoding.Default and treat Nothing as "". Still, they are separate code, and a fix to one would silently miss the others.

I'll pull this into two Shared helpers in the string-files area, next to ReadStringFiles, whose layout they mirror. GetWch takes a text array and a ByRef index array. It ReDims the index to Texts.Length + 1 entries and fills each entry by adding the previous offset to the text's byte count. It then returns Encoding.Default.GetBytes of String.Concat(Texts). This is GetObjStringsWch made generic over its inputs. WriteStringFiles takes a base path, the texts and the ByRef index. It calls GetWch, writes the count as CUShort(Texts.Length), writes every offset as two bytes, and saves base & ".idx" and base & ".wch". Both save routines then reduce to a single call, with "strings" or "objects" appended to campaigndir. SaveObjStrings keeps its NeedToSave = False after the call.

I could instead keep the MemoryStream loop from one of the save routines and have the editor reuse it. But the editor needs the bytes and offsets without writing any files, and GetObjStringsWch already separates the computation cleanly. Building the writer on top of that computation gives one place for the arithmetic. Making the helpers Shared with explicit parameters, rather than instance methods tied to ObjectsText/ObjectsIndex, is what lets the campaign strings use them too. Because the index is passed ByRef, StringIndex and ObjectsIndex still receive the new array, just as they did before.

Edge cases. An empty text array gives a count of 0, a single offset of 0 and an empty .wch, which is the same as both old loops produced. Nothing entries count as zero bytes, and String.Concat also treats them as empty, so the offsets and the data agree. Offsets still go through CUShort, so a list longer than 65535 bytes probably still overflows as it did before; I'm not changing that limit here. One subtle point: the offsets come from per-text byte counts, while the data is encoded in one piece from the concatenation. With Encoding.Default these should match, because that is exactly what GetObjStringsWch already relies on for the editor. The campaign strings now rely on it too.

The other callers of GetObjStringsWch (FillObjStrings, the dgvObjTextIndex mouse handler and SetObjStringIdx) switch to GetWch(ObjectsText, ObjectsIndex), and the old function goes away. SetObjStringIdx still needs a look afterwards. It grabs the bytes before it overwrites ObjectsIndex(Nr), then calls FillObjStrings, which recomputes ObjectsIndex from the texts. That ordering is unchanged, but it is worth confirming that it still behaves as intended.

A test should write a few texts through both save paths, including an empty list, a Nothing entry and some non-ASCII characters, and then read them back through ReadStringFiles to get the same texts. It should also check the .idx bytes exactly: the count followed by Length + 1 little-endian offsets, starting at 0 and ending at the .wch length. It should check that the index array handed in ends up holding those same offsets.